In RevivePopup, the loops that fade the hero and star mesh materials name each material with the single letter `a`. That makes the fade code harder to read and review, especially where a colour is rebuilt from its own channels, as in `a.color.r`. Give these loop variables a descriptive name so the intent reads clearly. The popup's visible behaviour must stay exactly the same.

There are four places where the popup iterates over `MeshRenderer.materials`, and each calls the loop variable `a`. One sits inside the delayed call that fades `_starsMeshRenderer` to zero over 0.2 seconds. Two are in `CancelRevive`, where each material's alpha is set to zero and then `DOFade(0, 1f)` is called. The last is in the setup after `_heroMeshRenderer` is fetched, where alpha is set to zero and then faded to 1 over 0.6 seconds. The colour lines read `new Color(a.color.r, a.color.g, a.color.b, 0f)`. With a one-letter name it is easy to lose track of what is being mutated. Renaming the variable to `material` in all four loops makes every line say what it touches.

This is a readability change only, so I keep it strictly to the loop variable. Fade targets, durations, the zeroing of alpha, the delay and the comment in `CancelRevive` all stay as they are. Any doubt about the fade sequencing is a separate question and should not ride along with a rename. The name `material` does not clash with any other identifier in these loop scopes, and each loop declares its own variable, so nothing outside the loops needs to change. There is no new behaviour to test. The check is that the popup fades in and out on screen just as before.